Defense buildings end up with the wrong firing-range value and no scope value after their stats are loaded from the build-level table. The value for option 16 overwrites the range that option 14 just set, and the scope is never filled in. Each stat should keep its own configured value, so that range and area of effect behave as designed in combat.

While populating `defenseInst` from `buildLevelList`, each property is read by filtering on the building's `BuildTypeID` (or 0 for shared entries) and a specific `OPId`. Option 14 is assigned to `AttackFRange`, 15 to `AttackFHitOdds`, and then option 16 is assigned to `AttackFRange` again. The second write replaces the first, so the range ends up holding option 16's value and the option-14 value is lost. The neighbouring pattern of one property per OPId, and the existence of an `AttackFScope` property, make it clear the assignment for 16 was meant for scope. This looks like a copy-paste slip, so the fix is simply to point that line at `AttackFScope`. I won't reorder or rewrite the surrounding lookups.

The `.Single()` calls still throw if OPId 16 is missing or duplicated for a type, but that was already true and doesn't change. I should check that `AttackFScope` really exists on the defense instance type with a compatible type, and I should probably look at how it's consumed elsewhere, since callers may have been working around the swapped value. A test should load a defense building whose options 14 and 16 have different values. It should then assert that `AttackFRange` equals option 14's value and `AttackFScope` equals option 16's value.